Reloading a saved game should give the player the same history log the original game sent. The Raven's choice (leave the top wildling card or move it to the bottom) must log the same entries in the same order, or the restored log drifts from the live one.

Each branch of the Raven choice builds a list of actions. The first sets the wildling card on the raven. The second clears the card from the players and moves it in `WildlingDeck`. Both then splice the log actions from `gameLogManager.RavenChoiceTop()` or `RavenChoice()` into that list with `AddRange`. Until now `SequenceHelper` did nothing, so flattening the log actions did no harm. Now its Start and Stop send `SequenceStart` and `SequenceEnd` messages, so how the log actions are grouped reaches the players. Flattened, they are only loose siblings of the branch's game actions. I will wrap each set in a `ChainedAction` on `Match` so the choice keeps them as one step. That probably keeps the entries together and in order, both live and when replies are replayed on a reload.

I could instead change the log manager methods to return one action. That would touch every other caller, while wrapping here stays local to this choice. Other places that splice log-manager lists into actions with `AddRange` still need a look. The save/reload test should pin down that the history entries in the `RestoreGameLogs` sequence are not empty and match the first entries the saved game sent.